The F# null-literal marker on the formatting interfaces, IFormattingOptionsProvider and IFormattingService, should be dropped so they are plain non-nullable contracts. Code should no longer assign or test null for these providers and services and should treat a missing implementation explicitly.

Right now both IFormattingOptionsProvider and IFormattingService carry AllowNullLiteral next to CompilationMapping(ObjectType), and a doc comment on the first says this exists so F# code can assign and test null for implementations. That makes null a normal value for anything typed as these interfaces. I want them non-nullable, so I am taking the attribute off both declarations and deleting the comment that explains it, since it would no longer be true. CompilationMapping stays exactly as it is, and so do the members, GetOptions(relativePath) and FormatActiveDocument.

The catch is that F# code that compares these values to null or binds null to them will probably stop compiling once the attribute is gone. Every such site needs a look, and each one probably has to move to an option type or an explicit fallback instead of null. C# callers are not affected at compile time. A test should cover the case where no provider is configured, confirm that formatting still takes the intended path there, and confirm that no null reaches GetOptions callers.